Moving board table rows goes wrong when the selected indexes are not passed in ascending order: removals shift later rows, so the wrong rows move. A target position outside the table is also not rejected. Moving should work for any selection order and refuse out-of-range targets.

Today Move only asks EnabledMoveTarget whether the move is allowed and then works on the caller's indexes as given. The doc comment already says rows are removed from the end backwards, which only holds up if the array is ascending. Callers that pass a selection in click order break that silently. I would rather make Move robust than rely on every caller to sort. I clone the array first so the caller's array is not reordered behind its back, then Array.Sort the copy. EnabledMoveTarget then sees the sorted copy too, which is probably harmless since it checks a set of rows.

I also reject insertIndex below 0 or above boardTableRows.Count. Count itself stays valid, meaning "append at the end". Whether EnabledMoveTarget already checks this still needs a look. Tests should cover unsorted indexes moving the right rows, the caller's array being left unchanged, insertIndex equal to Count succeeding, and -1 or Count+1 returning false.